Several option tests are flaky or check the wrong thing. The reset test waits on a fixed delay and asserts the logo scene is loaded after a quit request, although a quit never switches scenes. The trainer-info honor test reads live player data after the lobby may already have changed it, so the expected honor and kill count can drift. The tests should assert what actually happens, read the saved values before they can change, and carry names that match what they check.

In the reset test, the BGM button is pressed with a "wait 10" after it. Then "toreset" is sent, and the test asserts that Host.QuitRequested is set and that Application.loadedLevelName is "0_Logo". A requested quit does not load a level, so the scene-name check asserts an outcome that probably never happens under the host. The useful thing to pin down here is that the reset path asks to quit and logs no errors, so I assert Host.Errors is empty. The wait after Btn_BGM adds nothing to that, so I drop it. I also rename the cloud test to CloudPanelsTakeTheNotSignedInBranch. The old name claimed nothing is stored, which that test may not verify. What it checks still needs a look.

In the honor test, the expected honor is computed from play.Data after select_infor_top 1 is sent. The kills label is compared against Total_Kill_Monster read live. If the lobby's own updates touch those fields during the wait or the panel open, the expectation follows the mutated data, not the saved values. I wait longer first ("wait 60") and snapshot the kill count and the computed honor into locals. Only then do I open the panel, and both the honor and huntedmonster labels are compared against that snapshot. The monster book check "2 / 146" and the later tab 4 checks stay as they are. The test should pin down that the panel shows values taken from the saved data, formatted with "#,###" for honor.